The Email Setting page's server methods for saving, updating and deleting email setups only check that a session exists. A logged-in user without the page's save, update or delete rights can still perform those actions. The rights configured for the page should be honored on the server.

Right now the save web method and the delete method both open with a `UserSession.CheckSession()` guard, returning null when there is no session, and then go straight to the database work. Nothing consults the user's rights for "Navigation/SoftwareInfo/EmailSetting.aspx". Hiding buttons on the client is therefore the only thing that stands in the way. I'm putting a `UserSession.HasRight` check immediately after the session guard, because that early-return style is already how these methods reject callers. It also matches the same treatment I'm giving the MasterHead, MasterHeadDetail, UserRegistration, City, Navigation and other SoftwareInfo pages.

For save, the right depends on the operation. An `EmailSetupID` of 0 means a new record and needs "P_Save"; any other value is an update and needs "P_Update". When the right is missing, save returns a `MessageDetail` with an empty `MessageName`, and delete returns a fresh `MessageDetail`. In both cases the client probably sees no success text. Tests should cover three things. A user with only "P_Save" can create a record but cannot update one. A user without "P_Delete" leaves the row untouched. A missing session still yields null.